Recharging a light's fuel misbehaves. Each frame it restarts the drop from maximum fuel instead of growing from the current fuel level. Also, when the light inventory has not been fetched yet, the update silently does nothing. Recharging should refill smoothly from the current fuel, and lighting should work without a separate inventory setup.

Two things are wrong here. First, the method that exits early when `_lightInventory` is null just returns. If inventories are not fetched before that point, lighting never does anything. I want to call `GetInventories()` there when the inventory is missing, then check again and return only if it is still null. Second, `Recharging()` calls `_dropVariableHandler.StartDropValue(_maxFuelValue)` every frame before the negative `DroppingValue` step. So the starting point of the refill is the maximum, not the fuel the character actually has.

As I understand the handler, the start only takes effect when no drop is running. That means passing `_currentFuel` makes the refill begin from the real level, and the negative step then raises it. Resetting `_currentFuel` directly would skip the events the fuel level depends on, so I keep the handler-driven path and update the comment to match. I should still confirm in `StartDropValue` that it really ignores calls while a drop is active. A test should check that recharging from partial fuel rises monotonically from that level and stops at `_maxFuelValue`.